The update manager misbehaves in three ways. It crashes when UPDATEMANAGER_PORT is above what a short can hold. It compares versions wrongly once a component reaches two digits, so 1.10 looks older than 1.9.5. It can hang forever when a cache file fails to write or read.

In Http, the static constructor parses UPDATEMANAGER_PORT with short.Parse into a short Port property. Any port above 32767, which is still a valid TCP port, throws inside the type initializer and takes the whole Http class down. I'm widening Port to int and parsing with int.Parse. The default of 443 still comes from the short defaultPort via ToString, so the default case behaves as before. A non-numeric value still throws, and nothing here checks the upper bound of 65535. SaveFile spins on WriteFile until it returns true, so a persistent write failure locks the process. It now makes a single attempt. The matching ReadData and ReadDataBytes loops elsewhere get the same treatment.

Versions were flattened by stripping dots and parsing as ulong, which compares lengths and digits, not components. I'm switching Update to System.Version, and the loader now skips lines whose version does not pass Version.TryParse. Tests should cover a port such as 40000, 1.10 ranking above 1.9.5, and SaveFile returning when the write fails.